In the edit container control, the EditType and InterfaceType property getters store the GetValue result in a throwaway local before returning it. Across the codebase this pattern adds noise and gets flagged as a redundant variable. The getters should read simply, with behavior unchanged.

Today the EditType getter casts GetValue(SeriesEditContainer.EditTypeProperty) to string and stores it in a local p, then returns p. The InterfaceType getter, inside its null check on InterfaceTypeProperty, casts to Type, stores the result in t, and returns t. Neither local is used for anything else, so each is only an extra step between reading the dependency property and returning it. The same cleanup is going on elsewhere, with single-use locals like use1 and an unused op being dropped. I return the cast directly and keep the null check and the else branch of InterfaceType as they are.

There are no edge cases to weigh. The cast, the property read and the null test stay identical, so a null or wrongly typed value behaves exactly as before. No callers need to change. Existing tests, or a quick check that both getters still return what was set, should be enough to confirm nothing changed.